Resident fund reports break when a facility name or user name contains an apostrophe, such as "St. Mary's" or "O'Brien". The header values are passed to Crystal Reports as quoted formula text. An apostrophe in the value ends the quoted string early, so the formula is malformed and the report cannot render its header. This affects the resident fund batch report and the other resident fund reports. They should show these names exactly as stored, apostrophes included.

In the batch report code, each header formula (fldFacility, fldNumber, fldTitle, fldUser, fldManualTrans and so on) gets its text by wrapping a value in single quotes, which makes it a Crystal string literal. The fixed labels like 'FIN451' and 'Resident Fund Batch' never contain quotes, and the counts come from ToString() on numbers. The two values that come from outside are OrgUnitName and UserName on the cached SecurityContext, and these are concatenated raw. Crystal ends a single-quoted literal at the next apostrophe, so a name like "O'Brien" leaves stray text in the formula.

Crystal's formula language escapes a quote inside a single-quoted string by doubling it. So I'll call Replace("'", "''") on OrgUnitName and UserName before wrapping them. I could switch to double-quoted literals, but that only moves the problem to names that contain a double quote. I could also pass the values through report parameters, but that would mean editing the .rpt definitions. Doubling the quote keeps every formula in its current form. The same raw concatenation appears in the other resident fund report screens: the 1099-INT reports and the import edit and error reports. The database Fund value there needs the same treatment. A small shared helper would be tidier, but an inline Replace matches the style of the surrounding code.

One edge case: before this, a null OrgUnitName or UserName concatenated to an empty string. Calling Replace on null would throw, so I still need to check whether SecurityContext can hold nulls here. A test should build the report with a facility name and a user name that contain apostrophes, including one with two in a row. It should confirm that the formula text holds doubled quotes and that the rendered header shows the original single apostrophes.